In the subject element grid, opening the subject ("科目") dialog only works when the active cell is in column 1 or 2 of a selected row. From column 3 the action has no subject ID and fails. Users should get the same subject detail wherever they click in the row.

The subject action builds an FMSubjInfoForm from the active cell's Tag, cast to Int32. DisplySelected, while filling selected rows, writes info.ACCTELTID into the Tag of only columns 1 and 2. Column 4 gets ISUSED as its Value. So with the cursor on column 3 the Tag is probably null, and the cast throws. I could make the handler read the Tag from a fixed column of the active row. But the handler's comment already says the Tag is kept on specific columns. The smaller, consistent fix is to also write ACCTELTID into column 3's Tag and update that comment to say columns 1 to 3.

The existing test sets the active cell to (r, 1), opens "科目", and collects the ListView items. I'll extend it to do the same from (r, 3) and collect those items as well. The assertion should then expect "9901测试科目" twice, one per column, so that column 3 is pinned to resolve the same subject.